Setting the method injection volume works only the first time. After that, the "进样量(方法)" item disappears from the module's method items and a second "进样量" item shows up. Every method volume should be written to D122, and the item list should stay unchanged.

Today, when a value arrives for an item whose Context is "INJ_VOL" and the D122 branch decides to send it, the code takes the MtdItem it found in MtdItems and changes it in place. Its Name becomes "进样量({ID})" and its Context becomes "D122". The incoming MtdValue is already cloned, but the item is not. So the shared list entry loses its name and context. The next set of "进样量(方法)({ID})" finds nothing, so nothing is sent, and the list now holds two entries named "进样量({ID})".

I'll clone the item with mConfig.Clone<MtdItem> right before the redirect, the same way the value is cloned. That way the redirect only lives for this call. I could instead rename it back after the write, but that leaves the list changed if the write throws, and it is easy to get wrong. The comments also need updating so they stop saying the matched item gets renamed.

The test sets the method volume twice, 5.0 and then 10.0, on a bench preset with "1:153=10". It checks that D122 receives 50 and then 100. Whether the bench feeds the first write back into the D122 check still needs a look; the test only passes if the second write still happens. It also checks that the item keeps its name and its "INJ_VOL" context, and that exactly one "进样量(1)" exists.